The shared test helpers that enter a transaction the way the create window does always use the logged-in employee. A fixture needs to book some transactions for a second cashier. Because the helpers cannot do that, it keeps its own save and param helpers that skip the window's default, prepare and validate steps. The helpers should accept a different employee, falling back to the logged-in one, so that fixture can enter every transaction the same way.

Right now TestDb.Param builds a CurrencyExchangeControllerParam from today's work day, found by matching TimeController.GetCurrentDateInRequiredTimeZone(). It also takes AppSpace.ExchangeOfficeEmployee, the chosen service and currency, and the base currency. TestDb.Transact calls Param and then runs the create-window sequence. The employee is hard-wired, so the fixture that books transactions for employee2 can't use Transact. That fixture has its own Save and Param taking a day, an employee and a numeric currency code, and those bypass the rules the window runs. I want the fixture to go through the real path for both cashiers so the data it sets up is what the window would really produce.

The smallest change is an optional ExchangeOfficeEmployee parameter on Param and Transact, defaulting to null and resolved with "employee ?? AppSpace.ExchangeOfficeEmployee". Every existing caller keeps its behaviour without edits. I put it last on Transact, after the optional change action, so callers with a lambda keep working. The cost is that callers passing an employee but no change must pass null for the action, which is acceptable. I'm not adding a work-day parameter. The fixture can rely on "today" because it moves the clock between days. Then it can drop its private Save and Param and call TestDb.Transact. It also raises TransactionAuthorizationAmmount, probably so the larger amounts pass validation now that validation actually runs. A test should check that employee2's transactions carry employee2, and that the default still falls back to the logged-in employee.